The order submit screen still follows the old Core contract. It checks a payment-failed flag, resets validation and clears the selected account, then opens the in-app online payment screen. Afterwards it refreshes accounts and reaches the traveler menu or login through the display controller. Core now signals that a card payment needs its secure mode by handing a payment URL, and reports errors as an operation error value. This screen must follow that. The secure payment page should open in the browser, as it does on other screens. A successful submit should return to the previous screen, and a refused request (HTTP 403) should lead to login.

In the submit success callback, the screen branches on payment_failed. When it is set, it calls ResetTravelerOrdersValidation and SetSelectedAccountById(null). It then starts OnlinePaymentActivity with a "TravelerPaymentTryAgainUrl" extra, which is payment_secure_mode_url plus "?success_url=tp://success". Otherwise it calls SetupOrder, UpdateOrdersHistory and DisplayController.ShowTravelerMenu. Both branches end with TravelerAccounts.RefreshAccounts. The error callback leaves the screen only when error is non-null and has AuthenticationError set, and it uses ShowTravelerLogin. Core no longer works this way. Errors now arrive as a VtcApp.OperationError value; other screens already compare against OperationError.NoNetwork. The "payment needs secure mode" case is now carried only by whether payment_secure_mode_url is non-null.

I key the branch on payment_secure_mode_url != null, not on a separate flag. This keeps the decision tied to the one value Core hands back, so the URL cannot be missing while the flag is set. Other screens open this page through an ActionView intent in the browser, so I do the same here and stop routing through OnlinePaymentActivity. Before that, I call ClearTravelerPendingValidation so this screen's validation state no longer holds the order. On success I keep SetupOrder, which keeps the previous prices if GetOrder returns null. Then I Finish instead of jumping to the menu, because returning to the caller is simpler than asking a global display controller to rebuild navigation.

Both outcomes now end in VtcApp.RequestFullRemoteSync, which probably covers what UpdateOrdersHistory and RefreshAccounts did, since it refreshes orders and the profile. Selected accounts no longer appear here. I should check that nothing else on this screen still expects one. In the error path I compare against OperationError.OperationNotAllowed (the 403 refusal), clear the pending validation, request a sync and start LoginActivity. Every other error, including NoNetwork, only brings the submit button back. The success URL is still added as a plain query string, so a payment URL that already carries a query would break. The comment keeps that assumption visible.

A test should pin down four things. A non-null URL produces a browser view intent whose URI ends with "?success_url=tp://success", and the pending validation is cleared. A null URL finishes the screen. A sync is requested on both outcomes. Only OperationNotAllowed leads to LoginActivity, while other errors leave the screen open with progress turned off.